The yearly month-by-month stock report shows no opening-cost or purchase and sales figures for any month. The month rows appear, but the cost balance, inbound amount and outbound amount columns are always blank, so the report cannot be used. Separately, the batch updates for product category codes and low-stock warning thresholds report success even when an individual row update fails, which leaves goods half-updated without the user knowing. The report should show the real monthly figures, and a batch update should either apply completely or fail visibly.

The monthly report query starts from a list of months in month.`月份` and left-joins three grouped subqueries: N from 本期成本结余, grouped by Year and Month of 结余日期; bill_in, grouped by date_format(签收日期,'%Y-%m'); and bill_out, built the same way from the sales tables. Each join condition tries to rebuild a date by casting the year and month to Char and joining the pieces with +, then casting the result to date. In MySQL, + is numeric addition and does not join strings, so the expression is a number and never equals a date. For bill_in and bill_out the outcome is worse, because their 月份 is already a 'YYYY-MM' string, and taking Year() and Month() of such a string probably yields NULL. None of the three joins can ever match, which is why every measure column comes back empty.

I could swap + for CONCAT and keep casting to a date, but that adds fragile string-to-date conversion on both sides. It is simpler to compare values in the form each subquery already produces. For bill_in and bill_out I format the month column with date_format(month.`月份`,'%Y-%m') and compare it to the subquery's 月份 string, using the same format the subquery groups by. For N I compare Year(month.`月份`) and Month(month.`月份`) with the subquery's year and month columns, referenced as N.年份 and N.月份. I still need to confirm the N select list really aliases its grouped Year and Month expressions with those names. If it does not, the query will fail outright instead of returning blanks. The outer filter on the current year and the grouping by year and month stay as they are.

Edge cases: months with no movement must still appear with NULL measures, and left joins keep that behaviour. If month.`月份` holds a full date and not always the first of the month, date_format and Year/Month still match correctly, which the old exact-date comparison never would. The {cond} replacement is unchanged, so the goods-based filters in the bill_in and bill_out subqueries behave as before.

In the two batch methods that update goods, one setting 分类编号 and one setting 预警下限, each row's update calls dbFunction.ExecuteSQL and ignores the returned bool, and Commit follows after the loop. A failed row is therefore committed together with the good ones. I will check the result and throw an exception with a clear message when it is false, so control reaches the surrounding handler, which probably rolls back the transaction and reports failure. Throwing fits this structure better than collecting errors, because the loop already runs inside a transaction that should succeed or fail as a whole. I need to confirm that the catch block does roll back and does not swallow the message.

Tests should cover several points. The report should return non-NULL cost, bill_in and bill_out values for a current-year month that has data. Months without data should remain with NULL values. For the batch updates, a forced failure on one row should leave no goods changed and surface the failure message.